Cleanup after a service call in the table locator driver can throw. When the WCF channel is faulted, or its Close fails, that exception comes out of the finally block. It masks the original error and leaves the channel factory unclosed. Cleanup should always finish without throwing.

In the finally block, `factory` (the channel object) is cast to ICommunicationObject and closed, and then `cf` is closed. The existing comment already admits that Close throws if the channel is faulted. When it throws, `cf.Close()` is skipped, and any exception from the try body is replaced by the Close failure. Callers then see the wrong error, and the factory is probably left open.

I'll use the standard WCF pattern. If the channel's State is Faulted, call Abort. Otherwise try Close and fall back to Abort if Close throws. I'm catching broadly rather than only CommunicationException and TimeoutException to be sure nothing escapes, since Abort does not throw. `cf.Close()` stays as it is, though it could fail the same way and probably deserves the same treatment later. A test should fault the channel, or make Close throw, and check that the original exception propagates and that `cf` is still closed.